The tournament scheduler mishandles two cases. When a tour with no bank number is hit, the loop moves on without updating its running state, so later entries inherit stale values. The alternate-slot partner check also searches the wrong slot. Scheduling of pairs and alternates should be correct in both cases.

In the first loop, a tour with BnkNum equal to -1 fires the assertion and then continues. It skips whatever normally follows, which probably advances Id0 and sets Qualif. The next iteration then works from an Id0 and Qualif left over from an earlier tour. I want the skip branch to do the same bookkeeping: set Id0 to Id1 and Qualif to 1 before continuing. I am keeping the skip rather than removing it. The tour still has no bank, but the state stays consistent. I should check that these values match what the normal path assigns at the end of an iteration.

In the alternate-slot loop, the code checks that tol (AltSlots[k][Role ^ 1]) has a bank and is not a qualifier. It then looks up p.TourNum in WeekA instead of in tol. The partner fallback right after it already searches tol, so the first lookup is plainly meant to be on tol too. A test should build an alternate slot holding the player whose TourNum does not appear in WeekA at the matching index, and check that e is found. A second test should run a tour with BnkNum -1 followed by a normal tour and check that Id0 and Qualif are right.